A highlighter stroke always reports its location as the origin, whatever its real bounds are, so moving or positioning it misbehaves. Loading a saved highlighter can also fail, because its inner stroke is not kept and the clip geometry may be missing. Location should be correct and loading reliable.

The `Location` getter of the highlighter ink returns a fixed `new Point(0, 0)`, while the setter calls `UpdateBounds(new Rect(value, this.Size))`. Anything that reads the location, then adjusts or writes it back, gets the origin instead of the real position. Setting a location and reading it back does not round-trip. The stored bounds in `m_bounds` already hold the true rectangle, so the getter should return `m_bounds.Location`. That keeps getter and setter consistent, and I need no new state.

In the load path, a stroke is rebuilt from `saveInfo`, but `m_innerStroke` is never assigned. Later code that relies on the inner stroke probably sees null or stale data, so I assign it right after creating the stroke. At the end of loading, `m_clipGeometry.Transform` is set without checking whether `m_clipGeometry` exists. If nothing has assigned it, that throws, so I guard it with a null check. Tests should check that `Location` matches the bounds after it is set, and that loading saved info neither throws nor leaves the inner stroke unset.